The polar sector code works out its min and max amplitude radii by calling a point helper with an unclear name, `mtsmw`. That name says nothing about what it does, and it is not the shared extension the rest of the charting code is moving to. The sector should get these radii from the shared, plainly named distance extension, so that callers read clearly and all agree on one helper.

Right now the sector sets `m_fRenderBeginAngle` from the begin angle. It then gets `m_dMinAmplitudeRadius` and `m_dMaxAmplitudeRadius` by converting the min and max amplitude at `beginAngle` to a coordinate through `m_axisPolar.ValueToCoord(..., false)`, and measuring from `m_center` to that point with `mtsmw`. From the way it is used, that call is a point-to-point distance. Other polar and Smith-grid files use it, and the angle helper `mtsmz`, in the same way. They are being moved onto `DistanceTo` and `AngleToPoint` from `ElvaRo.Common.InternalExtensions`. I want this file to match them instead of keeping its own call.

So I add the `ElvaRo.Common.InternalExtensions` using and swap both radius calls to `m_center.DistanceTo(...)`. The arguments stay the same: `beginAngle` and the non-clipping `false` flag. The extension has to resolve against the engine `PointFloat` type that `m_center` holds, and I should check that. A sibling file qualifies its center as `ElvaRo.RenderingDefinitions.PointFloat` because its readers hand it to the engine. A test should check that both radii are the same before and after for a sector with a known center and amplitude range, including a sector with a rotated angular axis, so that nothing shifts.